When nightmare mode turns on and off during a mission, nothing shows up in the log. There is no trace of the tentacle timings in use, how long the effect lasts, or which tentacles get spawned. I want the log to show each of these, so the Nightmare's mode can be checked while it runs.

NightmareModeController switches the mode on by disabling zap traps, setting effectTimer from effectDuration, and marking IsNightmareModeActive. DeactiveNightmareMode stops the floater's spawning, clears the flag, and resets the camera and the tentacles. The spawning code instantiates tentaclePrefab and adds each instance to tentacleGos. None of these steps logs anything, so a run gives no sign that the mode started, what timings it took, or that tentacles appeared.

I want plain Debug.Log calls at the three points where the state changes. Activation logs tentacleSpawnDelay, tentacleSpawnRate and effectDuration. Deactivation logs right after the flag is cleared. Each spawn logs the instance's name right after it is added to tentacleGos. This needs no new fields or events, and behaviour stays exactly as it is. A test should check that activating, spawning and deactivating each produce their own log line, carrying the configured values and the spawned object's name.